The error dialogs in the add-consecutive form, and in the other forms that use PeldenixMensaje.Mostrar, spell out an OK button even though a single-button message is what they always want. The calls should use the simpler message, title and icon form so they read consistently.

In frmAgregarConsecutivo, the save routine shows an error dialog in three places: when GuardarConsecutivo returns Nothing, when the response is not successful and its DetalleTexto is shown, and in the Catch. Each one passes MessageBoxButton.OK and then MessageBoxImage.Error. The OK button is pure repetition, because every one of these dialogs is a plain one-button message. The same pattern appears across frmEditarConsecutivo, frmCambiarEstadoConsecutivo, frmEditarZona and the state-change forms, so I am changing them all together. Otherwise half the forms would use one style and half the other.

I am switching to the Mostrar form that takes message, title and icon. The four-argument form stays, because other calls still use it, such as the Catch in frmEditarSubtipo. I still need to confirm that the three-argument overload defaults to an OK button. I also need to confirm that MessageBoxImage.Error binds to the icon parameter rather than being converted into a button value. A test should check that each path still shows the same text, title and error icon with a single OK button, that it still returns False, and that Finally still runs.